Two search problems show up when the memo program runs on Mono. When a search finds nothing, the list should go back to the previous results, but it does not. And in-page search (検索 inside a memo) never highlights the hit, so the user cannot see what was found.

In the search branch that has no hits, the code copies dat into dat2 and then always sets arr to dat2 before filtering. The no-hit message promises to return to the previous results. But arr has just been overwritten with the full data, so probably the previous hit list is lost. I only want to seed arr when it is Nothing, so an earlier result survives a failed search. Whether arr is refreshed elsewhere when a search does hit still needs a check. A test should search "apple", then "cherry", and expect the two apple rows to remain after the 検索結果なし prompt.

For in-page search, rt.Find on Mono returns the position without selecting the text. Start then advances, but SelectedText stays empty. Rather than trusting the platform, I select Start with strr.Length myself, and only when Start is not -1. The existing wrap-around that restarts from 0 stays as it is. A test should press the button three times on "abc abc" with "bc" and expect selections at 1, 5, 1.